Clicking a word bubble does not reliably advance the dialogue. For bubbles placed in the world, the click is checked against the text layer's camera rather than the camera that actually draws them, so a click on the bubble can miss it. Clicking a bubble should advance it once its text has scrolled, whichever way the bubble is positioned, and clicks elsewhere should not.

Right now `Twine.IsClicked` converts the mouse position to a world point with `Global.textLayer.camera` for every bubble and then asks `IsPointInRect`. That is correct for bubbles drawn by the text layer, such as `WholeBubble`. An `InWorld` bubble, though, sits in the scene and is seen through the main camera, so the hit test compares the click with the wrong space. I will choose the camera from `bubble.positionType`: null for `InWorld`, which `Global.GetWorldPosition` probably takes as the main camera, and the text camera otherwise. I prefer this to moving in-world bubbles onto the text layer because it keeps their placement as it is. The test harness in Program creates the text camera at the text layer's origin. I will move it back to a local z of -10 so it probably sits in front of the bubbles and projects them properly.

The test should run both position types and click through the matching camera at the bubble's screen point. After talking and waiting, a click on the bubble should leave the full first line shown. A click 200 pixels to the side should change nothing. A second click on the bubble should move on to the line that starts with "The hill".